The tests build their own copies of the combat data: the main combat settings (armor bypass, stance loss, fatigue costs), the score calculator, the in-combat checker, message templates and sounds, and likewise the attack and respite actions, the combat UI and the loot display. These are hand-written duplicates of what the game's first scene wires up, so they can drift from it without any test noticing. I want the tests to use the same construction the host uses for its first scene, with only the combat scene's own spatial and limit settings supplied by the tests.

Today the arena helper assembles a MainCombatSettings asset itself. It fills in an ArmorBypassSettings with a normal multiplier of 1 and a soft-spot multiplier of 2, a StanceLossSettings with a dozen min/max loss values and resistance coefficients, and a FatigueCostSettings (attack 2, feint 1, knockdown 3, recover 1). Between the armor bypass and stance loss settings it plugs in the arena's own Limits() and Spatial(). Next to it sit ScoreCalculator(), Checker(), Tiers(), Sound(), Template() and Container<T>(). They rebuild the supporting assets the action tests need, and the action tests build an AttackActionType and a RespiteActionType by hand on top of them. None of this is tied to what the game actually runs. Every value is a second copy of scene data, and nothing stops the two from disagreeing.

The fix is to let the host expose how its first scene composes these objects and have the tests call it. In the arena, Settings() becomes a single call to the first scene's CombatSettings, given the arena's Spatial() and Limits(). I keep those two in the arena on purpose. The combat scene sets its own reach and enclosed-space coefficients (inferiorReachCoefficient 0.8, phalanxMinReach 10, enclosedSpaceMaxReach 3 and so on), and the tests depend on them. So spatial settings and limits stay parameters and are not fixed inside the host. I also keep Settings() as the arena's entry point rather than making callers reach into the host, so the many existing call sites don't change.

Once Settings() delegates, the rest of the hand-built helpers have no reason to exist: ScoreCalculator, Checker, Tiers, Sound, Template and Container all go. The action tests switch to the host's Attack(Settings(), null) and Respite(Settings()). The combat scene's CombatUI and the loot test's display prefab go through FromFirstScene, which is defined elsewhere and I still need to check. The null second argument to Attack is something I should confirm the attack builder tolerates in a test context. I also need to search the test project for any other caller of the deleted helpers, since they were public static and some other fixture may still build a template or a score calculator through them.

The main risk is that the tests' expectations were written against the hand-picked values. If the first scene's stance loss ranges, fatigue costs or armor bypass multipliers differ from what the arena used, assertions that depend on exact fatigue deltas or loss amounts will move. Those assertions should follow the scene data rather than be pinned to the old copies. A second point: the static import of the host's scene type into the arena file must not clash with the arena's own names. Settings, Spatial and Limits stay arena-local, and the new call sits inside the arena's Settings, so it has to resolve to the host's CombatSettings and not recurse.

The tests should pin down that Settings() carries the exact Spatial() and Limits() instances or values the arena supplies, so the scene-specific reach rules still apply. The existing action tests (attack, respite, fatigue recovery) should keep passing on host-built actions. The loot test should still show the player getting the loot and the screen listing it until it is closed. The combat UI built from the first scene should still offer its choice containers to the combat tests.